The bar can stay subscribed to the update event after it is disposed when no command router was found, so UpdateUI keeps firing on a dead control. It also subscribes again on every call instead of only once. It should subscribe exactly once and always unsubscribe on disposal.

Today Dispose detaches from the update event only when commandRouter is non-null. The comment near the subscription says subscription happens even when no command router was found. In that case the delegate to this bar is never removed and can be called after disposal. The comment also promises a single subscription on the first call, but SubscribeForUpdateUI is invoked unconditionally. Each repeated call probably adds another handler, so UpdateUI runs several times per event.

The subscription state is what matters, not whether a router exists. I'll use synchronousUpdateUIEvent as that marker in both places: subscribe only while it is null, and detach in Dispose whenever it is non-null. I still need to confirm that SubscribeForUpdateUI assigns synchronousUpdateUIEvent; otherwise the guard never trips. A test should pin down two things: calling the method twice yields one handler invocation per event, and disposing a bar that has no router stops further UpdateUI calls.